When I create a block file and answer No to moving the drawing to 0, then give an X Y offset such as 5000 -1000, the block file is written with that offset. Afterwards, though, my drawing in memory is shifted the opposite way. The drawing should stay exactly where it was, with only the written file holding the moved coordinates.

Right after the MyMsgBox question, the creation routine branches on Module1.MsBtResu == 1. After writing the file and closing objWriter, it always negates ImpX, ImpY and ImpZ and calls DeplaImporXYZ to "ramène en x,y,z avant". That undo is only right when the drawing was really moved. On the No path, the offset probably goes only into the written coordinates, so this unconditional step shifts the live drawing by the negated offset. I capture the answer in a local, ramene, immediately after ShowDialog, because MsBtResu is probably reused by later dialogs in the same routine. I then wrap the negation and the DeplaImporXYZ call in a check on ramene == 1. regenere() still runs in both cases. I should check whether other paths also call DeplaImporXYZ.

The test continues the existing block scenario. It snapshots the epu and Pex arrays and drives two more creations, into Bloc2.dv3 and then Bloc3.dv3, the second with the No answer and offset 5000.0, -1000.0. It then asserts both arrays are unchanged. It also checks five lines of Bloc3.dv3, taken after skipping 3 + 2 * 13, to be 15000, -1000, 0, 20000, -1000, which pins down that the offset lands in the file.